The chart style builders set many fill and line reference colours through a SchemeColor factory called m_n, always with -1. The name says nothing about what kind of colour it produces. Anyone reading entries 5 to 9 or 25, or the similar entries in the other style files, has to open SchemeColor to learn what these calls mean, and the nearby comments can only repeat "m_n(-1)". The method should have a name that states its purpose. Every caller should use that name, and the colours the chart styles produce must stay exactly as they are now.

Today each chart style builder first calls SetStyleEntry with a fixed theme colour such as Text1, Dark1 or Light1. It then overrides `_fillRef._color`, `_lnRef._color` or both with SchemeColor.m_n(-1). In these entries the shape properties draw with SchemeThemeColors.PhColor, so the reference colour that m_n(-1) supplies is probably the one PhColor resolves to. The same pattern appears in this file at entries 5/6, 7, 8, 9 and 25, and in several sibling style files. So the cryptic name is spread well beyond one place.

The problem is only one of readability. m_n is an unclear name for a factory that builds the colour a style entry inherits from its style reference. That is why the comments here have to say "set through m_n(-1)" rather than explain the intent. I want the call to read like its neighbour, SchemeColor.CreateThemeColor, so the two factories sit side by side with parallel names. CreateStyleColor fits that pattern.

I could add a well-named wrapper and leave m_n in place. The code already settles on Create-prefixed factories, though, and keeping two names for one operation would leave readers asking whether they differ. A straight rename is cleaner. It means every caller across the chart style files has to move to the new name in the same change, since the old name will no longer exist. Besides the files I am editing, I still need to search the rest of the project for m_n callers. The comments that mention "m_n(-1)" also deserve a look so they do not point at a name that is gone.

The argument stays -1 at every site, and nothing else in the entries changes: widths, caps, joins, PhColor usage and the SetStyleEntry arguments stay the same. One detail to keep in mind is that entries 5 and 6 share a single StyleEntry object. The rename does not touch that sharing. I just must not restructure that assignment while I am in there. Since this is a pure rename, the colour object each call returns must be identical to before.

A test should check that the default style entries keep their reference colours. For entries such as 5 to 9 and 25, the `_fillRef` and `_lnRef` colours should equal what the factory returns for -1, while the other entries keep their theme colours. Better still, the test can serialise a chart using these default styles and compare the output with a saved baseline, so any behavioural drift from the rename shows up at once.